When the Netzwerklizenz points to an "EasyMap 10.0.licx" that is not XML at all, the licence manager shows the raw XML parser error. It should refuse the file with its own message, "Die Lizenzdatei ist ungültig.", as it does for other non-licence files.

Today LoadFromFile catches the XmlException from XElement.Parse. It wraps that exception's message in an InvalidLicXException, so the user sees parser text. A file with another root already gets null, which is the documented signal for "not a licence file". A file that is not XML is no licence file either. So I return null there too and update the summary to match. I prefer this to rewording the exception at the catch site. The caller, LoadAndValidateLicX in ClientLicenseManager.App, probably already turns null into an InvalidLicXException with the program's message, but I still need to check that. Other callers of LoadFromFile may rely on the old throw and need a look as well.

A test should write a non-XML file and invoke the private LoadAndValidateLicX through reflection. That method is the check shared by Weiter (SetMultiuser), single-user mode and startup. The test should assert an InvalidLicXException whose message starts with "Die Lizenzdatei ist ungültig.", and it should delete the temp file afterwards.